Sorting project items by BeginDate, EndDate, CreatedDate, ModifiedDate or LastUpdate is unreliable. Items whose timestamps fall inside the same second can come out in the wrong order, or in a different order depending on which item is compared first. The result can also depend on the machine's regional settings. Both ascending and descending sorts on these columns should order items by their exact stored timestamps. The order should be the same under any culture and consistent no matter which direction the comparison runs. The text-based sorts on the other columns should behave as they do today.

The comparer has two switch blocks on the sort field: one for descending order, which compares y against x, and one for ascending order, which compares x against y. For every date column, each block turns one side into a string with ToString, parses it back with DateTime.Parse, and compares the result with the other side's untouched value. The string columns, StructCode, CreatedBy and ModifiedBy, use string.Compare with InvariantCultureIgnoreCase. Those work fine and I leave them as they are.

The fault is the text round trip. As the existing comment in the ascending block says, ToString and DateTime.Parse both use the current culture, and the default format drops everything below one second. Only one side is truncated, though, so the comparison is lopsided. Take two values in the same second where x carries more milliseconds than y. The truncated x can come out smaller than y even though x is later. Swapping the arguments gives an answer that does not mirror the first. That breaks the consistency a sort relies on. It also means the order depends on the culture's format and on Parse reading that format back correctly.

The fix is to compare the values directly, for example x.BeginDate.CompareTo(y.BeginDate) in the ascending block and the mirror in the descending one, for all five date fields. I considered alternatives the code hints at, such as formatting with an invariant round-trip pattern or truncating both sides equally. Both still go through text or throw away precision for no benefit. The comment on BeginDate says it is a non-nullable DateTime, and the other date properties are probably the same. Calling CompareTo on them directly only builds if they are not nullable, so the compiler will confirm it. The ascending comment about the round trip becomes wrong once the parsing is gone, so I delete it. The descending comment about DateTime.MinValue marking unset rows is still accurate, so I keep it.

On edge cases, unset rows holding DateTime.MinValue still sort first in ascending order and last in descending order. Direct comparison handles them the same way as any other value. DateTime.CompareTo looks only at ticks and ignores Kind, which matches what the old comparison did after parsing. Nothing outside this comparer should need to change, although any callers that quietly relied on the second-level grouping would still need a look.

Tests should cover the following cases for each of the five date fields. Two items a few milliseconds apart within the same second should sort correctly in both directions. Comparing a with b should give the opposite sign of comparing b with a. Results should be identical under at least two different current cultures. Sorts on the string fields should stay unchanged.